The forms in this solution stop compiling because the bare type name `Label` is ambiguous. Another namespace that the files import now also exposes a type called `Label`, so it clashes with the WinForms one. The designer fields in the template form must resolve to the WinForms label again, without changing how the UI behaves.

In the template form, the fields `lblAccessFeatureClass`, `lblAccessDescription` and `label1` are declared with the bare type name `Label`. The compiler used to find exactly one `Label` among the imported namespaces. Now another imported namespace probably also defines a `Label`, so the compiler reports these declarations as ambiguous. Sibling files fix the same problem by adding a `using Label = System.Windows.Forms.Label;` alias, either at the top of the file or inside the namespace block. In this file I'd rather fully qualify the three field declarations as `System.Windows.Forms.Label`. That matches how the designer writes types and only touches the lines that are actually ambiguous. The other control fields, such as `GroupBox`, `Panel`, `TextBox` and `Button`, don't seem to collide here, so I leave them alone.

I still need to check whether `InitializeComponent` in this file constructs `new Label()` anywhere. If it does, those `new Label()` expressions need the same fix, or an alias. Behaviour shouldn't change at all, because the type these fields resolve to stays the same. A clean build of the project is the real check, along with opening the form in the designer to confirm the labels still render.